In the test view, the binary input and output config models are created as compact, but what this screen needs is models that are enabled. The view should build enabled binary input and output models so the test screen behaves correctly for each signal.

Right now TestViewModel builds each BinaryInputConfigModel and BinaryOutputConfigModel through the SynchronizingList factories. The second constructor argument is passed by name as isCompact: true, after signal.Config.Index. The constructors for both config models probably change elsewhere so that this position now means "enabled" instead of "compact". If I left the call alone, the named argument would fail to compile, or it would bind to the wrong meaning. So for both input and output models I pass isEnabled: true and keep the rest of each call as it is, including Root.Sequence and the signal for outputs.

Using a named argument instead of a bare true keeps the intent visible at the call site. Other places that construct these models, such as any config views, still need a look for the same rename. A test should check that the models created for the pool's signals come out enabled, and that newly added signals synchronized into the lists are enabled too.